The test checking that the fuel type list returns the focused type on OK sets up and restores the global XPO data layer and session by hand. This duplicates the shared test setup and is easy to get wrong. It should use the same isolated-session pattern as the other tests.

Right now FuelTypeListHandsBackTheFocusedTypeOnOk saves XpoDefault.DataLayer and XpoDefault.Session. It installs a fresh layer from NowaWarstwa and a new default Session, then opens a separate Session for seeding. A finally block puts the old values back. The body seeds two TypPaliwaStalego rows, "Orzech" and "Groszek", and drives the list through UiTest.OnSta. None of the swap code is specific to this test. The class probably already has NaSesji, which does the same swap and restore and hands the test a session. I still need to check that it exists and how it behaves.

I'll wrap the body in NaSesji(sesja => ...) and drop the locals, the try/finally, and the extra Session. The seeding and the assertions stay as they are. One thing to confirm: NaSesji must still install the temporary layer as XpoDefault before the body runs. The list form probably loads its data through the default layer and has to see the saved rows. It must also restore the old values even when an assertion throws. The existing assertion, that the focused item's Id comes back in xModel.Id, is the check that matters, so no new test is needed.